Several names in the video frame seeker widget make its frame-fetching and scrolling code hard to follow. There is a misspelled spacer variable, a duration variable whose unit is not clear, a "width2" that is really the width of one frame, and a doubled-up progress bar name. The thumbnail capture result is also tested against a bare zero. I'd like these renamed so the code says what it means, and the success check compared against a named value. This is part of a tidy-up across the Widgets namespace, and nothing the user sees should change.

The seeker builds a horizontal `_container` inside `_scrollView`. `FetchFrames` reads the clip's duration and rotation through `MediaMetadataRetriever`. It then puts a leading `Space` and the `_itemProgressBar` into the container on the UI thread. It captures up to 15 one-second thumbnails with `_mixer.CaptureThumbnail`, then swaps the progress bar for a trailing `Space`. `UpdateScrollPosition` divides `ScrollX` by the width of child 1, which is the first frame after the spacer, to get seconds. The logic is fine. The trouble is that the names hide it: `bumber`, `width2`, `fDuration` and `itemProgressBarProgressBar` each make the reader work out what the value is.

The fix is to rename locals by role. `bumber` becomes `spacer`, which matches the existing comments that already call it "the spacer". `width2` becomes `frameWidth`, because it is exactly one thumbnail's width and the seconds calculation relies on that. `fDuration` becomes `durationSeconds`, because the value is milliseconds divided by 1000, and the comment about a 9.8 s clip giving 9 thumbnails reads naturally against that name. The inner ProgressBar becomes `progressBar`. It is only ever added to `_itemProgressBar`, so the longer name adds nothing.

The bare `== 0` on `CaptureThumbnail` is the one place where a rename is not enough. The comment explains that zero means a thumbnail was written, but the literal itself says nothing. I'll compare against `Mixer.SuccessResultCode`. I still need to check whether `Mixer` already has such a constant. If it doesn't, I'll add it there with the value zero. Keeping it as an equality test against the same value keeps the current rule: only an exact success is kept, and every other result is skipped without leaving a gap. I considered flipping it to a non-zero early `continue`, but that would reshape the loop for no gain in a change meant only to improve naming.

I'm keeping the scope tight on purpose. The repeated `(int) (25 * Resources.DisplayMetrics.Density)` could become a helper, and the spacer width arithmetic could be pulled out. But this pass is about names, and mixing in structural changes would make it harder to check that behaviour is unchanged. The same sweep touches sibling widgets in the namespace. `ScollDuration` is misspelled in the word list view. A grid uses an `itemHeight` that is really the grid size alongside an `itemHeight2`. One widget has redundant casts, and another has a one-use layout params local. I'll handle those consistently, but each stays a local, behaviour-neutral edit.

For edge cases, the renamed `spacer` is still assigned twice. The trailing spacer is a fresh `Space` built with the same `width`, which the comment says is deliberate, so I keep the reassignment rather than reusing one instance. The loop bound stays `Math.Min(durationSeconds, 15)`, and the per-iteration `token.IsCancellationRequested` check is untouched. `UpdateScrollPosition` still guards on `ChildCount >= 2` before reading child 1. Renaming locals captured by the `RunOnUIThread` lambdas doesn't change what they capture, so the closures behave exactly as before.

A test should confirm that nothing observable moved. The success constant must equal the value `CaptureThumbnail` returns on a written thumbnail, so a successful capture still adds a frame and a failing one is still skipped. Thumbnail count should still follow whole seconds capped at 15, so a 9.8 s clip gives 9 frames. The reported seconds should still be `ScrollX` over the first frame's width. Beyond that, a clean build across the namespace confirms that every renamed identifier, especially the `ScrollDuration` default parameter on the public `ScrollToItem`, is updated everywhere.